Local variable names in the repository layer are inconsistent and misleading. In the SATAXES lookup, a list of many tax rows is called `satataxesEntity`, as if it held one entity. The same kind of naming appears across sibling repositories. The names should say what they hold, so the data-access code reads the same way everywhere and is easier to maintain.

The SATAXES query pulls every active withholding tax that passes the filter and the sale/purchase flag checks. It returns the list as the first element of a tuple with true and an empty message. The local that holds this list is named `satataxesEntity`, which suggests a single row. Other repositories have the same problem: `sbctasEntity` for a paged list, `provSQL` and `SQLData` for provider results, and `_contextDC` for a context that elsewhere is `dbContext`. I want one convention across the layer: lists end in "Collection" or use a plain plural, single results get a singular name, and the context is `dbContext`.

This is a pure rename. The query predicate, the tuple shape and the catch path stay exactly as they are. Nothing outside the method sees a local name, so callers are unaffected. The risk is a missed reference, and the compiler would catch that. No new test is needed beyond confirming that the existing behaviour and the build are unchanged.